This class has redundant casts that add noise and trip analyzer warnings: an int cast on hex literals that are already int, and a byte cast on a constant zero in a property getter. Remove them so the code reads cleanly, with identical behaviour and output bytes.

When the code serialises, it appends the 0xFE marker if fpOutput is null and always appends the 0xFF terminator. Both go through DDC_Utility.toByte1 with an explicit (int) cast on the literal. A hex literal like 0xFE already has type int in C#, so that cast does nothing. The property getter returns (byte)0. The constant 0 converts implicitly to any integral return type other than char that the property declares, so that cast also does nothing. All three casts only add clutter and raise "redundant cast" diagnostics.

I will drop the casts and leave the literals as they are. I keep toByte1 and do not swap in a direct (byte) cast on the list adds, because that would change how the bytes are produced, not just tidy the code. Overload resolution is the edge case to check. If toByte1 has other overloads, such as one taking a byte or a long, the bare literal still binds to int first, so the call does not change. A test should confirm that the serialised byte array, and codesize derived from its length, stay byte-for-byte the same for both the null and non-null fpOutput cases.